On the invoice list, the "link form by other form" toolbar item does nothing when clicked. It should open the linked forms window on the current invoice, incoming or outgoing, as the old invoice list (frmFaktorList) does. With no invoice selected, it should open on none.

Right now toolStripSanadLinkFormByOtherForm_Click has an empty body, so the menu item is dead. The old frmFaktorList opened frmLinkFormByOtherForm for the selected invoice, and this list should do the same. The grid rows carry an axFaktorListForShow in their Tag. I read GridViewListFaktor.CurrentRow's tag and map TypeFaktor: FaktorType.Voroud gives LinkFormByOtherFormType.FormIn, and Khorog gives FormOut. Anything else gives None, and so does having no current row, in which case the id passed is 0. The form opens as an MDI child of this form's MdiParent, so it lives in the same workspace. Using the ?. operator with an "as" cast keeps an empty grid or an unexpected tag from throwing.

Another form of this screen calls its own LinkFormByOtherForm after the save check. That is separate work, but it should stay consistent. A UI test is awkward. At minimum, check that the type mapping covers both directions and falls back to None.